If a user mistypes their password while signing in, the app saves the wrong password anyway. On a device without fingerprint support, the lock screen checks the typed password against this saved one. So after a single typo, the user's real password fails to unlock the app and they see "Unable to sign in". The saved password should only ever be the one from the last successful sign-in.

In the sign-in path of the data service, after the request returns, `SavePassword(password)` runs no matter what the response says. The comment even states that it runs whether or not the request succeeded. Any failed attempt therefore overwrites the stored credential. That stored value is what the device-auth lock screen later relies on when there is no fingerprint. The fix is to make the save depend on `response.Succeed`. Earlier in that method, activity tracking already sits behind a success branch, and this matches it. I'd rather not clear the password on failure, or move the save into the lock screen. A failed attempt should leave the last good credential untouched, not wipe it. The comment changes to match.

The test in the test file signs in successfully through the host, then calls the authentication facade's `SignIn` with a wrong password and asserts that it does not succeed. It then loads `DeviceAuthViewModel`, sets the real password and runs `DeviceAuthCommand`. It waits until the command finishes or "Unable to sign in" appears. Then it asserts that the message never shows, and runs the command to completion.